The Result page of this configurator has no way to start or cancel its result calculation through the shared result-page base class. Starting should run a fresh calculation in the background, and cancelling should abandon it cleanly. When it finishes, the page should show the result, matching the other configurators.

The base class ResultPageViewModelBase now probably expects each configurator's Result page to override StartCalculation and CancelCalculation, so the base can drive the calculation itself. This page has a Reset and a StartAndGetCalculationResult but no StartCalculation or CancelCalculation overrides. The other configurators' Result pages are getting the same shape, so I follow their pattern here. StartCalculation clears CalculationFinished, builds a new ResultCalculator with the core, RFID and code-reader models, the accessory type service and the device factory service, subscribes to Completed, and calls Start. The completion handler unsubscribes, sets Result, and calls RefreshAfterCalculation.

CancelCalculation must tolerate a null _calculator when nothing has started. It unsubscribes before calling Cancel, so a late Completed from an abandoned run cannot overwrite Result. Creating a fresh calculator on each start avoids reusing one with stale state. Tests should check that a cancelled run never updates Result, and that a completed run sets Result and refreshes.